In the indicator editor, the buy and sell condition boxes reject logic expressions that use parentheses. An expression such as "(A and B) or C", written with object names from the ticked list, fails with "條件邏輯式中有無法解釋的字串". Object names that contain digits probably also get split apart and rejected. Grouping with parentheses should be accepted, and any live object name, digits included, should be read as one token. Without this, users cannot write compound buy/sell conditions.

Today the check walks the box text one character at a time. Any character that getTypeOfStr classes as numeric or rightClosure is wrapped in spaces, and then the text is split into tokens. Each token must be logicNot, numeric, rightClosure, a name that getObjIndFromName finds in objArray, or "and"/"or" in any case. Anything else raises the message box ("買入" or "賣出" by logLvl, chosen by whether the control is CLBsellExp) and returns -1. The opening parenthesis, probably classed as leftClosure, is never padded, so it stays glued to the next name ("(A") and that token fails. Digits are padded, so a name like one ending in a number probably breaks into a name part and a bare number. That name part then no longer matches an objArray entry. Numbers have no meaning in these boolean expressions anyway.

The cleanest fix is symmetric: pad leftClosure and rightClosure, and accept leftClosure in place of numeric among the allowed token types. Digits then stay inside names, and a bare number now counts as an uninterpretable string. I also need to check that the padded text, which is what gets validated and stored, still parses downstream with "(" as its own token. A test should cover four cases. "(X and Y) or not Z" with live names passes. A live name containing digits passes. A stray number is rejected with the message. The sell box's message says 賣出.